The band firmware update flow is full of bare numbers: connect status codes 5, 7 and 10, connection modes 1 and 2, event type 192, object types 1 and 2, a write status of 0 for success, and the 4096 object-size cap. A reader cannot tell what each one means without the comments, and the same values appear as different literals elsewhere in the updater (0xC0 here, 192 there). I want these protocol values named once, in the protocol definitions, and used everywhere, with no change in behaviour. That makes the retry and mode logic readable and keeps the two scanning paths consistent.

Right now the update routine decides almost everything by comparing against literals. Ping's object size is clamped with 4096 in two places. Connect failures with status 5 trigger the fallback to the bootloader address. In the bootloader wait loop, statuses 5, 10 and 7 are retried after a one-second sleep, and any other status propagates. A returned mode of 2 means the band is already in its bootloader, 1 means the app with Buttonless DFU, and anything else is an error. Scan events are filtered on type 192. WriteObject's status is compared with 0. Select and Write use object types 1 for the init packet and 2 for the firmware data. Comments next to each literal explain it, and that is the only reason the code can be followed at all.

This matters because these numbers belong to the dongle protocol, not to this routine. The other updater code already spells the same advertising-report event as 0xC0 and the scan-end event as 0xC1, so one concept appears in two forms. If the protocol ever changes, or someone adds another scanning path, nothing ties the copies together. Typos would fail quietly: a 6 instead of 5 in a catch filter just stops a retry from happening.

I'll put named constants on DfuProtocol, next to the helpers this code already uses from it, ModeName and Crc32. The names I want are MaxObjectSize, StOk, StTimeout, StDisconnected, StNrfError, ModeApp, ModeBootloader, EvtAdvReport, EvtScanStopped, ObjCommand and ObjData. I need to check whether any of these already exist before I declare them. I prefer this to local constants or an enum inside this file, because the other updater uses the event types too and has to reference the same definitions. An enum for status codes is tempting, but the status arrives as a plain number on DongleCommandException and on WriteObject's tuple, and keeping integral constants avoids casts in the exception filters. The constant types have to match those members and the Select and WriteObject parameters so the comparisons compile with no conversions.

The values must stay exactly the same, because this is a pure rename. EvtAdvReport has to equal 192, which is 0xC0, and the scan-stopped event 0xC1. MaxObjectSize stays at 4096, and it appears in both arms of the Math.Min expression, so the fallback and the cap both stay 4096. The mapping from StTimeout, StDisconnected and StNrfError to 5, 10 and 7 is the riskiest part. Swapping two of them would change which failures get retried. ModeBootloader must be 2 and ModeApp 1, otherwise the Buttonless step would run on a band that is already in its bootloader. ObjCommand is 1 and ObjData is 2.

The comments still quote the raw numbers, such as "Statuses 5, 10 and 7" and "Mode 2". That is acceptable because they document the wire values, but I'll keep them consistent with the constants. I'll also switch the other updater's onEvent handlers to EvtAdvReport and EvtScanStopped so both files share the definitions. ModeName should probably use the mode constants too, which I still need to check.

A test should pin each constant to its wire value, so a later edit cannot move them without failing. Behavioural tests against a fake dongle should confirm four things. A status-5 connect failure falls back to the bootloader address. Statuses 5, 10 and 7 are retried while others are thrown. Mode 2 skips Buttonless. The init packet goes as object type 1 and the firmware chunks as type 2.